The co-op code no longer builds against the current session and networking API. It refers to a leave reason and some message and delivery names that no longer exist under those names. It needs to build again, and a timed-out connection must still count as a lost line so a visitor can be offered the run again. Frequent player-state updates should also be sent as disposable traffic, the way enemy snapshots already are.

In this file, three places decide whether a leave counts as "lost": the per-player leave log, the session-end handler, and the close path. Each compares against `LeaveReason.ConnectionLost` or `LeaveReason.TimedOut`, and the enum member appears to be `Timeout` now. I'll rename the comparisons rather than add a `TimedOut` alias to the enum, because the enum should have one name. The meaning must not drift. If timeouts stopped counting as lost, the close path would forget a visitor's remembered run and `RejoinOffer` could not offer it again. The relay logs "lost slot" and "session lost" would also stop firing.

The player-state broadcast passes no delivery mode, so it probably uses a reliable default. These updates are rewritten continually, and a resent stale pose is worse than a dropped one. So I'll pass `Delivery.Unreliable`, matching the enemy snapshot send. The same API pass also touches the enemy, social and push senders in other files. A test should check that a `Timeout` leave keeps the remembered run, and that player state goes out on the unreliable channel.